The job list view with the back menu and the job-count badge still builds against Xamarin.Forms, while the rest of the app is moving to .NET MAUI. Its colours, platform checks, grid and absolute-layout placement and the badge's background colour all rely on Xamarin APIs, so the view stops the MAUI build. It should compile and look the same as before. The back menu spans the top row across all three columns. The count badge overlaps the icon's upper right in the app's main colour. Frame padding still differs between iOS and other platforms.

Today the view's only UI framework import is Xamarin.Forms. It uses Color.White and Color.DimGray and calls Xamarin.Forms.Device.GetNamedSize for the caption font size. It picks the frame padding by comparing Device.RuntimePlatform with the string "iOS": 11,7,11,7 on iOS and 10,5,10,5 elsewhere. Once a size is known, OnSizeChanged calls the base, builds the back menu and adds it to _mainLayout with the four-number Grid.Children.Add overload. The badge is an AbsoluteLayout: the icon is placed at Point(0,10) and the count frame at Point(40,0). Most of these members do not exist in the same form under MAUI, so this is a port and not a redesign. The other files moving over use the same substitutions, and I want to stay consistent with them.

The colours become Colors.White and Colors.DimGray from Microsoft.Maui.Graphics. The platform test becomes DeviceInfo.Platform == DevicePlatform.iOS, the same form the settings page and the resource setup use. Device.GetNamedSize still exists in MAUI, so I only drop the namespace prefix, as the style setters elsewhere do. The imports become Microsoft.Maui, Controls, Devices and Graphics.

The grid call needs care. The old overload takes left, right, top and bottom, so (0, 3, 0, 1) means columns 0 to 2 in row 0. MAUI's AddWithSpan takes row, column, rowSpan and columnSpan. The correct translation is row 0, column 0, rowSpan 1, columnSpan 3. I'll write it with named arguments so nobody transposes them later. The old doc comment says every size change adds another back menu to the grid. I'm rewording it to say the menu is rebuilt into the grid that the base has just rebuilt. That only holds if the base OnSizeChanged really recreates _mainLayout, which still needs a look. If it doesn't, the menus would stack up, and that has to be fixed in this override rather than left.

The AbsoluteLayout point overload has no MAUI equivalent. I'll add each child and then call SetLayoutBounds with a Rect at the same origin, (0,10) and (40,0), using AbsoluteLayout.AutoSize for width and height. That keeps natural sizing, the way the point overload did. The count should still overlap the icon's upper right.

The one real behaviour change is the label background. Right now it is a binding to a MainAppColor property on the binding context, which replaces the white set in the initializer. I'm switching it to SetDynamicResource against a MainAppColor resource, matching how the styles already resolve IcoMoonFontFamily and glyphs. Two things still need a look. A resource with that exact key must exist in the application resources, or the badge stays white. Anything that changed MainAppColor on the view model at runtime would no longer reach this label. The JobCount text binding stays as it is.

A test should pin down a few things. The back menu sits in row 0 at column 0 with a column span of 3 and a row span of 1. The icon's layout bounds are (0,10) with auto size, and the frame's are (40,0). The frame padding is 11,7,11,7 on iOS and 10,5,10,5 elsewhere. The label's background resolves from the MainAppColor resource. Triggering OnSizeChanged more than once should leave exactly one back menu in the grid.